The property viewer presenters find their property definitions through several unrelated key holders. The surface presenter uses resource category constants, while others use a names class, a property-names class or a resources class. There is no single place that says which keys the definition catalogue understands. That makes it easy to pass the wrong kind of key, and hard to rename or add entries safely. Every presenter should look up definitions through one common set of keys. The same rows must still appear in the same order under the same conditions as today.

Today the surface presenter builds its grid by calling GetPropertyDefinitions and GetPropertyDefinition with members of ResourceCategories. The surface rows use ResourceCategory_MeshAppearance, ResourceCategory_Color, ResourceCategory_Scan, the two meshing categories, ResourceCategory_Modification and ResourceCategory_Statistics. The orthophoto rows use ResourceCategory_OrthophotoProcessingMode and ResourceCategory_OrthophotoInterpolationMethod. The derivation-status presenter passes PropertyDefinitionNames, the traverse setup presenter passes PropertyNames, and the traverse adjustment presenter passes PropertyResources. Each class is a different guess at what a "key" means for the same lookup methods. That scattering is the whole problem. Nothing here is broken at run time as far as I can tell, but every presenter has to know which holder happens to carry its key.

I want one shared key holder that all these presenters reference. In this file I keep the member names exactly as they are, including the ResourceCategory_ prefix, and only change the class they are read from. I considered renaming the members to drop the prefix, or passing the string values inline. Inline strings would lose compile-time checking. Renaming would make this a naming exercise rather than a consolidation, and would make the change much harder to review across the presenters. Keeping the names means each call site differs only in its qualifier.

The main risk is the values. The lookup methods probably match on the key's string value, so each member in the shared holder must carry exactly the value the old class supplied. If one is off, a category quietly yields no rows, or the single-definition lookups for the orthophoto entries return nothing useful. I still need to check each moved member against its old definition, not only that it compiles.

Some logic in this method depends on display names, not keys, and I leave it alone. The shading colour row is found by comparing DisplayName with Resources.PropertyDefinitionName_ShadingColor. The scan-meshing rows are trimmed by display name when the meshing method is not supported. Those comparisons still use Resources, so the conditions do not change. These are the conditions that must keep working:
- colour rows only when the surface is not individually coloured;
- the TinMesher versus UnconstrainedDelaunay branch choosing its meshing category;
- the interpolation row added only when the extended surface's OrthophotoProcessingMode is not ProcessingMode.None.

The same sweep reaches the other presenters. They must switch to the shared holder too, and the old holders should probably be reduced or removed once nothing references them. I need to search the project for any remaining uses. Some of those files may need small compile fixes along the way. In the adjustment presenter the enum member is spelled LeastSquare in the switch. In the setup presenter the modify-operation arguments are not cast explicitly to Alrinor.Sprout.Model.IEntity. I should confirm each of those compiles and behaves as before.

A test should pin the rows each presenter returns for representative states. For the surface presenter that means individually coloured versus not, each meshing method, and orthophoto processing None versus another mode. The test should compare display names and order against what the old key holders produced. A simple check that every key in the shared holder resolves to at least one definition would catch a mistyped value early.